The exo customization window hardcodes the number of inventory list types (unequipped, equipped, archived) as 3. The list-picking button array and the loops that build and recolour those buttons all rely on this literal. If a list type is ever added or removed, these places drift out of step with the enum, and errors such as a missing button or an out-of-range index show up only at runtime. The window should size and iterate these buttons from the enum's own count so that every list type always gets a button. A couple of needless temporaries nearby could be tidied at the same time.

Today `mergedInventory_listPickingButtons` is allocated as a fixed three-element array. Two loops walk `InventoryListType` from `Unequipped` while `(int)listType < 3`. The first loop creates each list-picking button with a click delegate that switches `mergedInventory_ShowingListType`. The second, after clearing `mergedInventory_stored_EquippedModules`, gives each button the highlighted or the plain style depending on whether it is the list being shown. All three places rely on the same literal, and nothing ties that literal to the enum. A new list type would either be skipped silently, or, if someone bumped only one loop, would index past the end of the array.

The fix is to derive the bound from the enum. `InventoryListType` already has a `Length` member, so I size the array with `(int)InventoryListType.Length` and make both loops run while `listType < InventoryListType.Length`. Comparing enum values directly reads better than casting to int at each iteration. It also matches how the loop variable is already typed. I prefer this to a named constant inside the window. A constant would still be a second source of truth that has to be kept in step by hand, and the enum sentinel is the one place that changes when a list type is added.

The main thing to get right is that `Length` really is the last member and that the enum values before it are contiguous from `Unequipped` at zero. I still want to check that in the enum definition. If `Length` sat anywhere else, or the values had gaps, the loops would misbehave. The indexing `mergedInventory_listPickingButtons[(int)listType]` assumes the same thing. The doc comment on the array still lists exactly three entries by index. It stays accurate for now, but it will need updating whenever a type is added. Button labels come from `"InventoryListType_" + listType`, so any new type also needs a matching language key. That is outside this window.

While I'm in the file, I'll inline two temporaries that add nothing. `GetTopLeftOfSlotArea` can return the `ZenmevelPoint.Create(Left, 64)` result directly. The mouseover tooltip can pass `moduleMouseoverBuffer.GetStringAndResetForNextUpdate()` straight into `AddLineToNextTooltip`. Behaviour stays the same. The buffer is still read and reset exactly once, before the tooltip call runs, because arguments are evaluated first. The comment about the reset still applies.

A test should check that the window builds one list-picking button per enum value before `Length`, and that none of the entries is null. After a refresh, exactly the button for `mergedInventory_ShowingListType` should carry the highlighted style and the rest the default style. It is also worth checking that the tooltip text and the slot-area origin come out the same as before the cleanup.